The player's connection to WatchGuard stops at the first port it tries, even when WatchGuard does not listen there. Every call then fails. A faulted connection also goes unnoticed. It should settle on the port WatchGuard actually serves and react when that channel faults.

Today the loop builds a BasicHttpBinding, opens a ChannelFactory for the localhost address on the current port and calls CreateChannel. It then logs success and breaks. None of those steps sends anything to WatchGuard, so nothing throws on a dead port and the loop never moves to the next one. The Faulted handler is also hooked to the factory. The factory is not the object that faults when calls over the channel fail, so serviceProxy_Faulted probably never fires for a broken connection.

Before building the factory, I make a plain TCP connection to localhost on the port and close it straight away. If nothing listens, that throws, and the loop tries the next port. I still need to check that the surrounding catch handles a SocketException, not only WCF errors. I chose this over sending a real service call because the contract may have no cheap call. The probe only proves that something listens on the port, not that it is WatchGuard. I also move the Faulted subscription onto the channel, cast to ICommunicationObject. A test should start WatchGuard on a later port and check that the connection lands there. It should also fault the channel and check that serviceProxy_Faulted runs.